When the add-in starts and its popup already exists on the command bar, for example after the add-in is turned off and on again, the popup is found but never set up. Its object is not stored, its sub-buttons are not created and it is not tracked, so they never respond. Inspector windows are also not tracked for their lifetime, and closing one does nothing. A popup should work the same whether it is new or already present, and each open inspector should be held until its window closes, then let go.

In the popup-adding method, the lookup of cb.Controls[popUp.Name] inside the try either finds an existing popup or throws, and the catch creates a new one and sets its tooltip and a fresh Guid tag. The assignment to popUp.CommandBarPopup, the call to popUp.InitializeButtons() and buttonList.Add(popUp) all sit inside that catch. So a popup that is already there is silently dropped. It has no CommandBarPopup, no sub-buttons and no entry in buttonList, so shutdown cleanup and selection updates skip it too. The fix is to move those three steps after the try/catch so both paths reach them. Creation-only details, the tooltip and the new tag, stay in the catch. A reused popup keeps whatever it already has. The order stays the same: the object is stored, then the sub-buttons are initialized, then the popup is registered, so buttonList never holds a popup without its CommandBarPopup. I still need to check how the sub-button add path behaves when the sub-controls already exist on the reused popup, so it does not stack duplicates.

The inspectorCollection field is documented as unused. OnInspectorClose takes no argument and has an empty body. The new-inspector handler adds each inspector to the list and hooks its Close event, probably so the COM object stays alive and the Close hookup holds. OnInspectorClose therefore takes the closed inspector and removes it from the list. Without that, the list would grow for every window opened during a session. The comments on the field and in the popup code are updated to match.

Tests should cover three things. Adding a popup whose name already exists on the bar must store its CommandBarPopup, run InitializeButtons so its Sub button is created, and register it in buttonList. Opening an inspector must put it in the collection. Closing that inspector must take it out again.